The form designer code creates label fonts with a redundant cast of FontStyle.Bold to System.Drawing.FontStyle. The cast adds noise and may trip up the Windows Forms designer or code tidiness checks. Font construction should read cleanly, in the same style across the project's forms, with unchanged appearance.

In InitializeComponent, LAB_CDORG gets its font from a System.Drawing.Font constructor. It passes "Microsoft Sans Serif", 8.25f, a style, GraphicsUnit.Point and charset 238. The style argument wraps System.Drawing.FontStyle.Bold in a cast to System.Drawing.FontStyle. That is a no-op, because the value already has that type. I'll drop the cast and leave the family, size, unit and charset byte as they are, so the label renders exactly the same. I'm only removing the self-cast, not reworking the charset cast or the whole constructor call, because the goal is a smaller designer block with no change in behavior.

The same pattern shows up in another form's LAB_Name (Regular) and GB_Name (Bold), and those need the same treatment. Other designer files probably still have it too and are worth a search. No test is needed beyond confirming the project compiles and the forms open in the designer with the same bold and regular styles.